The rule editor window is incomplete. Several of its controls have no behaviour behind them. The buttons that pick a rule's import source, export target file and FOX template do nothing. Ticking "indexed" does not enable weighting or thresholds. A rule that other rules depend on can be deactivated without any warning. The alert field gives no hint of who will be alerted. An attribute-split rule fails when no split field is selected.

All of these should work, so that rules can be configured completely from this dialog instead of by editing values by hand.

The Rules window already refers to a number of handlers and helpers that it does not yet define. These include set_alert, called at the end of the load routine, and gb_Rules_Metadata_fill, called when metadata entries are reordered. The export group also expects a click handler for the source, target and template buttons, plus the index and active checkboxes. Without them the window cannot be used for import, export, mail or indexed rules. There is also an actual fault. In the DQ-Attributsplit branch, cb_Rule_Export_Format.SelectedValue.ToString() throws when no format is selected. Using Convert.ToString turns that into an empty string, so the table name simply gets a trailing underscore instead of crashing.

The source and target buttons are each shared across several export types, so I branch on cb_Rule_Export_Type.SelectedValue. The source button behaves as follows:
- ODBC opens the existing WSelection dialog and takes the name only if the returned entry is active.
- DQ-Tabelle and DQ-Attributsplit choose from the database tables.
- Anything else opens a file dialog, filtered to .fox for "InfoZoom FOX" and to .csv otherwise.

For the attribute split, choosing a table also reloads cb_Rule_Export_Format with that table's columns, because the split field has to come from the source. The target button behaves as follows:
- "Regelverletzungen" keeps a semicolon-separated set of tables.
- "Standard" (mail) picks any attachment.
- Every other type uses a save dialog whose extension follows the CSV or XLS type and defaults to .fox.

For table selection I prefer a context menu of checkable items anchored on the button over a separate dialog. It lets one helper, Tabellen_Menue, serve both the single pick for the source and the multi-toggle for the violation tables. The table list comes from Tabellen() in the table-access part of the class, and columns come from Spalten(). One subtlety: a checkable MenuItem toggles IsChecked before Click fires, so passing eintrag.IsChecked to the callback gives the new state. That is what the add/remove logic for the violation tables needs. Splitting with RemoveEmptyEntries keeps an empty or trailing-semicolon field from producing blank entries.

Deactivating a rule goes through hasDependencies on the current rule id. If other rules depend on it and the user answers No, the checkbox is set back to checked. This re-checks without raising Unchecked again, so there is no loop. Because the file also imports System.Windows.Forms, MessageBox needs to resolve to the WPF one, so the alias in the using block matters. The index checkbox simply enables or disables cb_Regeln_Gewichtung and gb_Rule_threshhold.

set_alert only sets a tooltip:
- An empty field means no alarm.
- "#rule#" means the rule's recipients.
- Anything else is shown as the address.

The metadata list is stored as a separator-joined string. I add get_lv_Rules_Metadata to join the items and gb_Rules_Metadata_fill to split and refill, again dropping empty parts. I also add Auswahl_setzen for editable combo boxes such as cause and specification. A stored value that is missing from the list gets appended before being selected, so existing rules do not lose it on load. Empty values are left alone.

A test should cover these points:
- The metadata fill/get round trip with the same separator.
- The three set_alert tooltip cases.
- Auswahl_setzen appending an unknown value once and ignoring null or empty.
- The attribute-split table name when no format is selected, which should give the source name plus "_" and no exception.
- Toggling a table in the violation menu, which should add or remove exactly that name in the semicolon list.